The stock bundle list's virtualized items provider ignores the request's start index and count. It returns the whole bundle list on every call. Virtualize expects only the requested window, so scrolled rows can show the wrong items. The provider should return just the slice asked for, with the full count still reported as the total.

Right now the provider walks the whole of bundata and sets alternating row shading with a toggle on every item. The comment says this is redone on every call so shading stays right after inserts, deletes and moves. Then it builds ItemsProviderResult from all of bundata with bundata.Count() as the total. Virtualize treats the items it gets as starting at request.StartIndex. Handing it the full list from index zero probably puts the wrong items in the rows once the user scrolls away from the top.

My fix is to return bundata.Skip(request.StartIndex).Take(request.Count) and keep the full count as the total. I still run the shading loop over the whole list before slicing, so each row's toggle keeps its position in the full list and not in the slice. Without that, stripes would restart with every window. I also update the comment, since it now claims the whole list is always returned. The same mistake appears in the invoice-stages dialogs and the quick-estimate providers, and those get the same slicing.

Edge cases are a start index near the end, where Take simply returns fewer items, and an empty list. A test should check that a request partway through the list returns the right items in order, that the total stays the full count, and that the shading of an item matches its index in the full list.